WriteSealLine works, but it is hard to read. It builds two vertical text boxes on the first page: one holds the login text, and the other holds the dashed seal line with 密, 封 and 线. The locals are called shape1, shape2, par and par2, so a reader has to trace every property assignment to learn which box is which. I want the method's local names to describe what each object is, so that later edits to position, size or layout go to the right box. The generated document must stay exactly as it is now.

WriteSealLine creates two Aspose text-box shapes and anchors both to the first paragraph of the first section's body. The first box is 30 wide and 770 tall, sits at Top 10 and Left 15, and uses BottomToTop layout. Its single centred paragraph holds a run with textLogin. The second box is 25 wide and 770 tall, sits at Top 10 and Left 35, and uses TopToBottomIdeographic layout. Its paragraph alternates dash runs with the characters 密, 封 and 线. Both boxes have no stroke, a fill opacity of 0 and zero internal margins. The logic is fine. The problem is that the names shape1, shape2, par and par2 say nothing about the role of each object.

This matters because the two blocks look alike: same height, same page-relative positioning, same horizontal flip, same margin settings. When someone changes Left or Width, they have to scroll back to the LayoutFlow line or the appended runs to find out which box they are in. Mixing them up would shift the login text into the seal line's column, or the other way round. The fix is to name each box and its paragraph after its content. I'll use loginTextBox and loginParagraph for the first pair, and sealLineBox and sealLineParagraph for the second.

I considered two alternatives. One is pulling the shared setup into a helper that both boxes call. That would change the shape of the method and mix a structural edit into what should be a pure rename. The shared parts are also not identical: the width differs, and only the first box clears its paragraph borders. The other is leaving the names and adding more comments. The comments already explain the layout-flow choices and the dash lengths, so they are not what is missing. Renaming is the smallest change that makes each statement readable on its own.

I will leave the reused run variable alone. It is reassigned for each dash and character segment, and a generic name fits a value that changes meaning on every line. The existing comments stay as they are, because they describe behaviour rather than variable names. Nothing changes about the order of property assignments or when each paragraph is appended. Both boxes still go to FirstParagraph, so they still appear only on that paragraph's page. The method still assumes the body has a first paragraph, and I am not changing that assumption here.

The names are local to the method, so no callers are affected. Neighbouring plugin code has the same habit of generic locals, for example strQustion, item, dt2, jo and dict. It makes sense to rename those in the same pass with the same rule: a name should say what the value holds, such as the question text, the "Plugin" or "Sale" connection entry, the order table, or the per-model configuration. Each of those is also a local rename with no change in behaviour. I will still check each one for shadowing, or for a name that collides with a field.

The check is that the generated document stays identical. A test should run WriteSealLine on a document with at least one paragraph and confirm the following:
- The first paragraph gains two shapes in the same order.
- The first shape is 30 by 770 at Left 15, with BottomToTop flow and the login text.
- The second shape is 25 by 770 at Left 35, with TopToBottomIdeographic flow and the dash and character runs in their current sequence.
- Both shapes have stroke off, fill opacity 0 and zero internal margins.

If the saved output is byte-for-byte or structurally the same as before the rename, the refactor is done.